The Android web view handler class is called CalriRen, and the name says nothing about what it does. It pairs with MidevoWebViewPlatformControl, so it should get a descriptive name that matches. Every place that references it should keep building and behaving exactly as it does now.

This code sets the night mode, then, inside the ANDROID conditional block, it calls the static CalriRen.SetChromClient with an ObdaDor chrome client. That client's lambda keeps the upload callback in _mUploadMessage so that a later activity result can pass the picked file back to the web view. CalriRen is a subclass of WebViewHandler. The handler registration in AddHandlers maps MidevoWebViewPlatformControl to it. The name is unclear, and it hides that this class is the web view handler, which is probably why the comment on the #if has to explain it.

I am renaming the class to MidevoWebViewHandler and not adding an alias. A second name would keep the unclear one alive. The rename touches three places: the class declaration, the AddHandler registration, and this SetChromClient call together with its comment. Nothing else about behaviour changes. I will search the project for any other remaining CalriRen references. A check that the Android build compiles and that file upload from the web view still opens the picker should be enough.